The icon column of the grid only finds its bitmaps when the base folder is written in exactly one form, with no trailing separator. If it already ends with a backslash, or differs otherwise, the icons fail to load and the cells stay blank. Icons should load however the folder is written.

When the grid paints an icon cell, it builds the bitmap path by joining `NativePath`, the literal `"\icons\"`, the file name and `Ico_Suffix` plus `".bmp"`. The file name is `SpecialIcon` when one is set and the value is `"1"`, and the cell value itself when none is set. Plain string joining assumes `NativePath` never ends with a separator. If it does, the path gets a doubled backslash. If it is empty, the path turns root-relative. Where `NativePath` comes from probably varies, so the assumption is fragile. When `New Bitmap` fails, the exception falls into the `Catch`, so nothing visible reports the problem.

I'll build the path with `System.IO.Path.Combine` over `NativePath`, `"icons"` and the file name. It adds a separator only where one is missing. I could trim the trailing backslash by hand instead, but `Path.Combine` covers that case and the empty case in one call. Both branches need the same fix, and the file-name rules stay the same. Other places in the project may build `"\icons\"` paths the same way, so they still need a look. A test should set `NativePath` with and without a trailing backslash and check that both resolve to the same icon file, for the special icon and for a value-named icon.